Call pickup fails when the picking-up channel is an inbound call that has not been answered yet. The pickup should answer that channel first, then connect it to the ringing call. Today the answer step is gated on a hold-request state, so the channel is probably never answered.

Right now CallPickup detaches and disconnects the ringing channel. It then answers pbxChanOrg only when that channel's ch_status equals GTAPI_CHANNEL_STATE_HOLD_REQUEST. The comment says the answer is needed when the pickup channel is an incoming line whose ringback comes from the upstream end. That describes a call still being offered, not one asking for hold, so the condition tests the wrong state. Another place that answers a still-ringing caller before bridging is moving to GTAPI_CHANNEL_STATE.CH_S_OFFERING, and the channel-state names are being unified as CH_S_* across the project. I'll use CH_S_OFFERING here as well, so this check matches the way the rest of the code recognises an unanswered call.

Other state checks in this file still need a look for the old names. An already-connected pickup channel must skip the answer step. A test should pin down two cases. First, a pickup made from an offering inbound channel creates GTOpAnswerCall and performs it. Second, a channel that is already answered goes straight on without a second answer.